There is no test showing what the PDA detector settings dialog does when a user types text into a numeric setting that fails its check and then presses OK. The stored value should stay as it was, and no error should come up. That case needs to be covered so it cannot break unnoticed.

The compact virtual mode tests already open the auto-configuration UI, show it, and drive modal dialogs through OnModal. They do not cover a PDA detail whose text fails its check. I am adding a regression test only; no production code changes. The setup enables the PDA with an IP address and adds an int detail "TimeConstant" created with 1, 1, 8, which is probably the value and its bounds. The test opens the dialog from pdaDetectorSettingsView, types the non-numeric "long" into that row's ultraTextEditor, and presses ultraButtonOK.

The test must pin two things. First, the helper returns errors, and Check(errors) surfaces them after the click, so any exception inside the modal callback fails the test instead of being lost. Second, Value(model.Pda.Info, "TimeConstant") must still be "1", so a rejected entry cannot overwrite the model and cannot be silently turned into some other number. I use a non-numeric string rather than an out-of-range number so the parse failure itself is tested. Whether an out-of-range value such as 9 gets the same handling still needs a look. The form is disposed in finally, as in the neighbouring tests.